Some posts in the forum list come out wrong or break the refresh. A link colour written with a trailing semicolon, such as "color:#FF0000;", is not shown as red. It can also throw while the page is parsed, which leaves the forum stuck loading. A link whose href starts with a space gets a broken URL. The list should show such posts with the correct colour and a proper absolute URL. If a page cannot be parsed, the forum should end in the same error state as a failed download, so a later refresh can try again.

The colour code takes whatever lies between "style=\"color:" and the end marker, then reads the last six characters as RRGGBB with byte.Parse in hex mode. With "#FF0000;" the last six characters are "F0000;", so the blue pair becomes "0;" and byte.Parse throws FormatException. That exception leaves the parse. The surrounding block only has a finally that disposes the stream, so the load is probably never marked finished or failed. I want to trim trailing ';' and spaces before taking the six characters. I also want TryParse in place of Parse, so that non-hex text leaves the colour black and does not throw. "#f00" is shorter than six characters and still stays black. I am also adding a catch that posts IsLoadError = true and IsLoading = false through the dispatcher, the same as a failed download. Then any other parse surprise ends the load cleanly and RefreshData can retry.

The URL bug is in the search for the closing quote. urlEndIndex searches for "\" " (or "' ") starting at urlIndex, which is the start of the " href=" token. When the value begins with a space, the opening quote plus that space already match. The end index then lands on the opening quote and the URL is garbage. Starting the search after the " href=\"" or " href='" prefix fixes both quote styles. I prefer this to changing the pattern, because the closing quote is still expected to be followed by a space. I still need to check how the extracted value is joined to the site prefix and whether a leading space is trimmed along the way.

In the test, the first hot post's style gets a trailing semicolon and the existing red expectation stays. The last normal post's href gets a leading space. The URL check moves from the first normal post alone to both, expecting the /t/3 and /t/6 addresses under the site root.